When the tester sends RP with a value other than 0, the sequence is marked not applicable. The later sequence check then overwrites that with PASS whenever the packet sequence looks complete. A non-zero RP should stay not applicable and not be reported as a pass.

In this branch the RP check runs first. When the decoded value of dio is not 0, it sets TestResult.NA and a description naming RP/{dio.DecodedVal}. After that comes the subResult check. If subResult.Count is greater than 1 it sets NA with the "failed to send" text. Otherwise it always sets PASS and the "sent the sequence" description. That overwrites the earlier not-applicable result, so an RP value other than 0 still ends up reported as a pass. The existing comment even says subResult decides the final outcome, and that is the wrong rule.

I'll make the pass branch run only when the result is not already NA. I'll also rewrite the comment to say that a pass does not replace the RP not-applicable result. The other option is to return early after the RP check, but that would skip the subResult failure text. Keeping both checks in order and guarding only the pass keeps that text. An NA from subResult still overwrites, which is fine since it is also NA. Tests should cover three cases: an RP value other than 0 with a good sequence stays NA with the RP description; RP/0 with a good sequence passes; and a subResult count above 1 gives NA.